Converting a relation record into a rival-club relation leaves stale data behind. The record keeps whatever level and reason the previous subtype stored. The rival relation also does not report its own kind or object type, and generic code cannot read or set its rival address, level or reason. A converted rival record should start clean and behave like the other relation kinds.

Today RivalClubRelation only implements IReasonProvider. Its ObjectType getter just returns base.ObjectType, and it relies on the base Type, which reads the stored byte. CreateSubTypeRelation in Relation is being extended to call ApplyConversion and then set SubType before InitializeSubType. Each subclass therefore has to say what a reset means for it. For a rival club, the reset should give level 1 and no reason while keeping the rival's address. I'll call the shared WriteDefaults(1) helper rather than hand-write the fields here. The record's kind is fixed, so I can return RelationType.RivalClub and RelationObjectType.Club directly instead of reading memory.

I'll expose the address, level and reason through the explicit IObjectAddress and IReason members and the public ILevel member. Those route through ReadLevel/WriteLevel and ReadNumberOrReason/WriteNumberOrReason, which probably live in the new partial half of Relation, so the using for the Relations namespace is needed. RelationObjectType moves out of the big enum file, probably into that namespace. A test should convert a record that holds a nonzero reason and a different level. It should then check level 1, reason 0, the address unchanged, Type as RivalClub and ObjectType as Club.